Several test methods in the start, data and shooter test classes begin with a code such as J2_, J3_ or J18_. The codes say nothing to a reader. Some are shared by two tests: J3 and J12 in one class each, and J5 across two classes. So they cannot serve as unique identifiers either. I want each test named only by the behaviour it checks, so that names in test output read clearly. No test body, assertion or attribute should change.

Every [Fact] method in StartTests currently carries a J-number prefix ahead of a descriptive name. Examples are J2_SplashLoadsTheTitleOnlyOnceFadedIn, J3_FirstTapSignsInThenStartLoadsTheGameHalfASecondLater, J18_DebugLogDrawsAtMost21LabelsKeptAcrossLoads and J19_GameManagerCachesPrefabsImagesAndDownloads. The rest of each name already describes the behaviour well. The prefix adds only a number with no evident meaning in the code. It also fails as an identifier, because J3_ appears on two methods here and J5_ appears both here and in ShooterTests. The simplest fix is to strip the prefix and keep the descriptive part exactly as it is.

I could renumber the prefixes so they become unique. That would keep a scheme nobody can read without a key, and it would have to be maintained by hand as tests are added. Dropping the prefix is cheaper and clearer. Removing it must not cause any clashes inside a class. In StartTests the two J3 tests become FirstTapSignsInThenStartLoadsTheGameHalfASecondLater and AFailedLoginKeepsThePrompt, which differ. In ShooterTests the two J12 tests become ZeroHpOffersAHeartThenAnAdThenEndsTheGame and CancelOnTheContinuePromptEndsTheGame, also distinct. Since these are plain method names under [Fact], nothing should call them directly. I still need to search the project for any filter, script or documentation that selects tests by the old names, and update anything I find.

The same rename applies in DataTests (J1, J20) and in ShooterTests (J5 through J17) so the convention is uniform. No test logic changes, so no new test is needed. The check is that the suite still discovers and runs the same set of facts under the new names.